Setting control properties from a Name/Value table fails when the property is an enum: a row such as txtName.TextAlign = Center cannot be applied. Enum-valued properties should accept their member name from the table, just like text and number properties already do.

The ControlHelp setup test covers a string property (txtName.Text) and an int property (txtName.Width), but no enum property. The value probably reaches the property through the shared To conversion helper. Today that helper returns the value unchanged if it already has the target type, and otherwise calls Convert.ChangeType. ChangeType cannot turn a string such as "Center" into HorizontalAlignment, so the row throws. I would rather teach the conversion helper to parse enums than add a special case in ControlHelp, because every caller of To gains from it. The parse should read the name without regard to case and also take a numeric value. Nullable targets and "0"/"1" for bool fit the same place, so I handle them there too.

In the test I add a TextAlign row set to "Center" and assert that form.txtName.TextAlign equals HorizontalAlignment.Center. The existing Text and Width assertions stay as they are, to show the older conversions still work.